The static constructor of DynamicTextProcessor builds its token table in a throwaway local dictionary and then copies it into the field. This is a needless indirection that makes the setup harder to read. The table should be filled directly, with the same tokens and handlers as today.

Right now the static constructor creates a local pD, adds six entries ("-playerName", "-dc", "-partOfDay", "-catLady", "-catLadyAssistant", "-factGuy") each mapped to its Processor delegate, and only at the end assigns pD to processors. The local has no purpose. Nothing reads processors before the constructor finishes, and the entries are plain Add calls that throw on duplicate keys whichever dictionary they target. So I can assign a new Dictionary to processors first and add the entries straight to the field. A collection initializer would also work, but keeping the Add calls keeps the change small and easy to compare line by line.

I need to confirm that processors is writable here, meaning not a property with no setter. If it is declared readonly, assigning it in the static constructor is still allowed. Behavior must not change. A test should resolve each of the six tokens through GetFinalString and check that the output matches what it gave before.